Voiding an order has two problems. If reading the saved orders throws, nothing catches it and the void handler fails unreported. If the terminal voids the sale but the API then refuses, the order stays at status 1 and can be voided again. Both outcomes should be reported and recorded correctly.

Today btnVoid_Click reads the orders with GetPaymentInfoFromFile, validates the id and connects to the terminal, with no try around any of it. An exception such as a corrupt orders file escapes an async void handler. The message never changes from "Processing VOID transaction..." and btnVoid stays disabled. When the API rejects a void that the terminal already did, the order keeps PaymentStatus 1 and btnVoid is re-enabled, so a second press would void the card again. I'll wrap the whole body in a try/catch that logs, shows a message starting "Error processing VOID transaction" and re-enables the button. On an API failure after a terminal void, the order should be saved with status 4 and the button left disabled, rather than rolled back.

The test should pin both paths on one order. With the file set to "[", pressing void must show the error and leave btnVoid enabled. After the order is restored, pressing void again must show "Transaction VOID failed", save status 4 and leave btnVoid disabled. The old test name no longer fits, so it changes.